In the IL2CPP networking message wrappers, local variable names are generic and misleading. A pointer read from an array field is called `value`, a field address is `val`, and an exception slot is `arg`. These should be renamed to say what they hold, so the unsafe field and invoke code is easier to read and check.

The `playerIds` getter on `PeerInfoMessage` reads a native pointer at the object address plus the runtime-reported field offset. If that pointer is zero it returns null. Otherwise it wraps the pointer in an `Il2CppStructArray<PeerInfoPlayer>`. The local holding the pointer is called `value`. Inside a property that is confusing, because `value` reads like the setter's implicit parameter. I am renaming it `arrayPtr`. I keep the null branch and the wrapper construction exactly as they are, so behaviour does not change.

The same cleanup runs across the sibling wrappers. The `channel` accessors use `fieldPtr` for the computed address. Constructors and the `Serialize`/`Deserialize` methods use `exc` for the out-parameter passed to `il2cpp_runtime_invoke` and then to `RaiseExceptionIfNecessary`. In the `EmptyMessage` methods, the unused `value` local becomes a bare `Il2CppObjectBaseToPtrNotNull(this)` call. That keeps its null check.

This is a naming-only change, so no new test is needed. Existing tests should still pass, including the null and non-null cases for `playerIds`.